On the shift details vitals screen, refusing blood pressure, glucose or respiration does not behave as intended. The refused check box setup reaches into the wrong part of the check box group layout. The Save and Cancel handlers also no longer match the popup titles for those three vitals. As a result, entering or refusing these readings does nothing: the labels stay blank, the overlay is not dismissed, and the refused box is not reset. Carers need these vitals to save and close the same way weight already does, with the popup titles they now see.

The popup for adding a vital sets addTitle.Text. The Save and Cancel handlers branch on exact string comparisons against that title to decide which record to update. They currently look for "Add B.P.", "Add Blood Glucose" and "Add Respirations". The titles being set are probably now "Add BP", "Add Glucose" and "Add Respiration", so none of those branches matches. A save or refusal for these vitals then falls through. For blood pressure that means neither reading is written, and the overlay stays visible. I still need to check where the titles are assigned to confirm the exact spelling, including capitalisation, because Equals is case-sensitive.

The refused check box has a similar mismatch. The code casts oneColumn.Children[0] to a StackLayout, then takes that layout's first child as another StackLayout before pulling the Image out. createCheckboxGroup now appears to return a shallower layout, where the image's container sits directly at oneColumn.Children[0]. The extra level of descent either throws an invalid cast or picks up the wrong element. I am fixing it to a single level. The comment already warns that this cast is tied to the layout, so I will check createCheckboxGroup to be sure the image is still Children[0] of that container.

I am keeping the string comparisons rather than switching to an enum or tag for the vital type. That would be cleaner, but it touches every popup opener. The quickest reliable fix is to make the compared strings agree with the titles, in both the refused path and the normal entry path. Both handlers have their own copies of these branches, so each title has to be changed in both places, or one path keeps silently failing.

A test should open each vital popup in turn. For each one it should enter a value and save, then tick refused and save, and confirm the matching label (glucoseLBL and the others) shows the value or strRefused. It should also check that the overlay is hidden and that checkUncheck is reset. For blood pressure it should cover one reading empty and both empty.